The face-culling check in the chunk mesh generator assigns its switch result to a local variable only to return it on the next line. I want that logic, and a few similar spots elsewhere, tidied for readability. Culling behaviour must not change.

At the end of the culling check, once the current block is known to have a meshing model, the method takes the render type of the adjacent block's first available model and switches on it. The result goes into isBlocking, and the method then returns it. A null render type (air) gives false, and NoneBlocking gives false. TransparentSelfBlocking is true only when currentBlock equals adjacentBlock. Any unknown type throws NotImplementedException with the render type in the message. The temporary variable adds nothing, so I'll return the switch expression directly.

The arms, the exception text and the early return when currentBlock.MeshingModel is null all stay exactly as they are. That makes the change purely structural. I'm doing the same kind of cleanup alongside it: dropping a throwaway normal local in CustomModel and redundant int casts on requestedRotation / 4 and rot / 4 in World. Those casts are probably no-ops, but the types of requestedRotation and rot are worth a quick check first. Existing meshing tests should still pass. A test worth having would cover each render-type arm, including the air case and the self-blocking equality case.